The studio no longer builds against the reworked trace formatter API. Getting a complete message now returns a collection rather than an array, and the timestamp property has become a lowercase field. The selection handler in the message viewer has to compile and work as before: selecting a message still reports the start time of its first element.

Today the selection handler stores the result of m_parsed_tracer_message_list.GetCompleteMessage(index) directly in a ParsedTraceDataBase[]. It takes the lock, fetches the message inside the try/finally, and then reads message_w_data[0].StartTimestamp. The formatter library now returns a non-generic list, probably an ArrayList, so the direct assignment to the array no longer type-checks. It also exposes start_timestamp as a field, and other files already use that lowercase style, such as start_stop and i2c_addr. Another file uses a plain ToArray() on GetRawMsg, but that pattern only fits a generic list. Here I call ToArray(typeof(ParsedTraceDataBase)) and cast to the array type. That keeps the local variable and the null and length guard untouched.

The copy happens inside the try, so it stays under the lock. A test should check two things. Selecting a valid index must raise OnSelectionChanged with the first element's start timestamp. A negative index or a missing message must still pass ulong.MaxValue.